Several inventory flows in the franchise tool misbehave. A new item's department, category and vendor pickers don't take effect. A system-made SKU can collide with an existing barcode in the corporation. "Push to all companies" also pushes the item into its own company and forces a needless SKU change. A pushed child whose SKU is taken gets an odd company SKU instead of the first one free in that franchise. Closing the new-SKU prompt or the franchisee price-level dialog with the title-bar X reuses a stale answer. All of these should behave predictably, and tests should pin each one down.

Today `LoadData` in the item editor reads barcodes using `bInventory.ItemNum` before it fills departments, categories and vendors. For a new item `bInventory` is probably still null, so that read fails. The failure is swallowed ("any failure leaves the lists as they are"), so the lookup lists are never filled for a new item. That explains why picking a department, category or vendor on a new item does not stick. The fix is to read barcodes only when `bInventory` exists, since a new item's default barcode comes after the item is made. The new-item test should set `lookupDepartment`, `lookupCategory` and `lookupVendor` and check that the saved row carries the codes and names, "1/Hardware/1/Tools/1/Acme". While the dialog is open, it should also check that `mBarcode` holds only the default "1004".

The SKU generator `NextFreeSku` looks only at Inventory SKUs. A system SKU can therefore equal a barcode some company already holds. I'll extend its query with a union over Barcodes under the same filter, and update the `getNextSku` summary to say so. For the test, I'll insert barcode "1003" in company 20. With 1001 and 1002 taken as item SKUs, the new item must then get 1004, get barcode 1004, and move `LastSysCreatedSku` to 1004.

"Push to all" builds its company list from every company of the current corporation, the item's own company included. `AddSubItems` then calls `AddSingleSubItem` for each one, so the item is pushed onto its own company. That probably trips the "The SKU number for this item has to be updated." path and renumbers the Drill to 1004 in 10 and 20. I'll skip the company whose `CompanyCode` matches `bInventory.CompanyCode` rather than filter the list where it is built. The list stays "every company", and the skip sits where the push happens. The test should check several things: the message never appears, and company 30's Drill keeps 1003 with no `CorpInvId`. It also keeps its 1003 barcode, has children in exactly 10 and 20 with SKU 1003, and there are three Drills in total.

When a child's SKU is taken in the target company, the code calls `GenerateNewSku_Company` from the parent. I'll switch to `GenerateNewSku` scoped to `vCompany`, so the child gets the first SKU free in that franchise. The push test's expectation moves from 1003 to 1002 for Franchise A, where 1001 is taken.

Both `xNewItemNumPrompt` and `xFranchiseePriceLevel` keep their result in a static `mReturn`. Closing with the X sets nothing, so `ShowForm` returns whatever the last instance left. For the SKU prompt, a second `buttonNewSku` on item 101 after closing with X would probably apply the earlier "4455". I'll reset `mReturn` to "" in the constructor. For the price-level dialog, I'll set it to the level passed in, so closing behaves like Cancel. The tests continue once with "4455" on item 100, then focus row 1, close, and assert item 101 stays 1002. The price-level test changes the lookup to 4, closes, and expects level 1 to remain. The comments describing the old stale behaviour also need rewriting.

Finally I want a test for clearing `checkIsCorporateItem` while children exist. It opens the Hammer, which now has item 201 attached, saves once, unticks the box and saves again. It should see "Inventory items attached to this Corporate Item. Cannot continue." and the box re-ticked. `CorporateId` must stay 1 and `CorpInvId` on 201 must stay 100. How the save path keeps the corporate id intact I still need to check in the editor's flag handling.